The refused-connection case in the chat tests builds its own setup by hand. It opens the game, grabs a free port with a throwaway TcpListener, stops it, copies the area, IP and sect settings, taps the chat button, and resets the engine loop itself. This duplicates the shared Run fixture and can drift from it, for example by leaving out the MAC address. I want the refused case to use the same fixture as every other chat test, differing only in that nothing is listening when the chat screen opens.

Right now Run opens the game, starts a ChatServer on port 0, and derives AreaID from that server's port minus 5901. It also sets MacAddress, ltip, sect and horn count, taps the chat button, and waits until the server has received a "handshake". ARefusedOrDroppedConnectionLeavesNoReceiveLoopRunning cannot use Run because Run always waits on a handshake that a refused connect never sends. So the test copies most of that setup with its own TcpListener, skips MacAddress, and calls EngineLoop.Reset by hand. That explicit reset probably stands in for whatever Run's disposal does, but I still need to check that Run's Dispose covers it.

I'll give Run an optional listen parameter that defaults to true, so existing callers don't change. When it is false, Run starts the server to get an ephemeral port and stops it immediately, then goes on setting AreaID from Server.EndPoint.Port. That only works if EndPoint stays readable after Stop, which I need to confirm in ChatServer. With listen off, Run skips the handshake wait, since the connect should be refused. The refused case then becomes using new Run("0", 2, false) followed by the PoolWork range assertion. The port could in principle be taken by something else between Stop and the tap, the same race the old listener approach had. The test should still show that a refused connect leaves PoolWork between 0 and 100, and that a normal Run afterwards still handshakes.